The DDT list window's print confirmation still uses the old Italian enum member Printer.TypePrint.Stampante. The printing library now exposes English names, so that call is out of step with the renamed members. It should use the current name so the screen keeps building and the printer dialog still opens before the loop.

In DdtListWindow, before the processing loop, the code builds a confirmation message sMes. It then calls StampaDoc.Stampa_DbClassSetPrinter with Printer.TypePrint.Stampante and "ASK". The printer dialog doubles as the confirmation, and a Nothing result exits the sub. Other windows are moving to new member names in the shared libraries: GEA_SetLinkTable.Magaz and Anag, and GEA_TipoDocumento.DDTClienti, OrdineClienti and PreventivoClienti. So the TypePrint enum is probably being renamed the same way, and Stampante becomes Printer.

The fix is to swap only the enum member and leave the other arguments alone. That keeps the dialog and the cancel check unchanged. Adding a compatibility alias in the library is a wider choice that I'd rather not make from here. I still need to search the project for any other use of TypePrint.Stampante. A test should check that choosing a printer runs the loop and that cancelling exits before it starts.